The timeline control that shows robot time along the bottom of the main window, plus its twin in the beam tracker pane, carries the unclear name "LorraRex". That name says nothing about what the control is or does. Anyone reading the form code, the timeline windows or the event wiring has to look up the class to learn that it is a timeline strip. The control, its instances and the handlers wired to it should get a descriptive name. Runtime behaviour must stay exactly the same.

In this file the code shuffles the timeline control between the main form's tableLayoutPanelTimeLine and the detailed timeline window. When robotTrajectoryPoints has entries, it removes lorraRex from the table, clears its Dock, adds it to detailedTimeLineWindow.evrariaGroupBoxSimpleTimeLine, hands it over as TimeLineControl and sets Zoomed to true. When the window closes, a handler puts it back at column 2, row 0 with DockStyle.Fill and Zoomed false. For detailedTimeLine3Window it passes lorraRex when trajectory points exist, and lorraRexBeamTracker through TimeLineControlBeamTracker otherwise. None of that is wrong. The only problem is the name, so here I rename the identifiers and keep every call, argument, cell position and ordering as it is. That includes Show(mainForm) coming after the control is assigned, which matters because Shown is raised inside Show under Mono.

The rename touches more than this file. The Helpers.UIControls class becomes TimeLineStrip. The designer fields become timeLineStrip and timeLineStripBeamTracker, and their resource key changes with them. The TimeLineWindow constructor parameter changes, and so do the event subscriptions and unsubscriptions along with the handler method names. I keep TimelinClearedEvent as spelled, because renaming the event is a separate matter. I also leave evrariaGroupBoxSimpleTimeLine alone, since it belongs to the other window. The designer resource key is easy to miss: if the .resx entries still use "lorraRexBeamTracker", ApplyResources silently finds nothing and layout breaks. Those entries probably need renaming too, and I still need to check them.

This is a pure rename, so the test is that the build compiles and nothing behaves differently. Opening and closing the detailed timeline window should move the strip out of the table and back to column 2 with Zoomed toggled. The beam tracker path should work when there are no trajectory points. Both strips should keep their designer look, including the pale yellow background on the beam tracker.